In the gradient type drop-down, picking "None" stores -1 as the gradient type, because None is only another name for Invalid. Saved drawings use 0 for None, so a shape set to None in the editor does not match what drawings store, and the "mixed" value cannot be told apart from a real choice of no gradient. Picking "None" should store 0. The menu should still show exactly one "None" entry with its usual preview. A gradient fill set to None should still draw.

Today `GradientType.None` equals `Invalid` (-1), so the menu built from the sorted set of enum values yields a single item, and `GradientTypeString` and the preview code only need to handle `Invalid`. Once None gets its own value, 0, and Invalid stays -1 as the "mixed" marker, the sorted set holds both. The menu would then show two "None" rows, and `GradientTypeString` would not recognise None at all. The preview would use a colour-dependent cache key, and probably attempt a real gradient drawing for a value it has no picture for.

I'll map None onto Invalid only inside the preview code, just before the cache key is built. That way None reuses the fixed "None" bitmap and its type-name-only key, instead of making one entry per colour pair. `GradientTypeString` gets None as a second case label next to Invalid, both returning "None". The menu loop skips Invalid, since "mixed" is a state to display and not something a user should pick. None becomes the "None" item, so the `ValueMenuItem` carries 0 and `contextMenu_Click` should then store 0. The enum itself changes elsewhere. I still need to check any other code that compares against None or Invalid and assumes they are equal.

The test should check three things. The list of menu strings stays the same, with one "None" first. Choosing "None" on a gradient fill leaves `GradientType` at 0. Exporting the page bitmap with that value still returns an image.